When a playlist item points at a contest playlist that is dynamic, the loaded contest playlist carries only its ID and name. It does not record which dynamic playlist it is tied to. Because of this, the flow can't treat it as dynamic or resolve its contests. The loaded contest playlist should know its dynamic playlist link.

The contest-playlist lookup builds a WHERE clause from strWhere and the playlist ID. It then selects only the name column from elc_playlist, and fills a new ContestPlaylist with ID and name. So the dynPlaylistId column that links a contest playlist to a dynamic playlist never leaves the database. Whatever later logic decides how to populate a dynamic contest playlist's items sees an empty link. The fix is to select dynPlaylistId alongside name in that same query and store it in objPls.dynamicPlaylistId. A NULL should become 0, the same way a NULL name becomes String.Empty. That avoids a second round trip.

ContestPlaylist needs the dynamicPlaylistId property. Whatever consumes it to load contests through the flow probably also needs work, and I still need to check that. The test should load the opening playlist with ID 3 and take its last item's contestPlaylist. It should assert dynamicPlaylistId equals 2001 and that the contest IDs come out as 3, 5, 1 in that order.